ModeStructField and the newer row types, such as the PRIVONEX parts, should follow the same convention. Each should declare the row interface it implements, and it should refer to IRow by its plain name rather than as Document.IRow. ModeStructField is still written the old way. That makes it inconsistent with the others and harder to maintain alongside them.

ModeStructField derives only from Row. Its rowtemplate field, the Copy override and the CopyTo override all spell the interface as Document.IRow. Copy itself already returns plain IRow, so both spellings sit side by side in the same class. The new PRIVONEX row classes declare `Row, IRow, IRowEvents` and use IRow unqualified, with `using BELLERIA.BLL.Document`. I want ModeStructField to match that. I will add IRow to its base list and drop the Document. prefix in those three places.

Declaring IRow again is redundant if Row already implements it, but it makes the contract explicit the way the new classes do. I am not adding IRowEvents here, since this class probably has no event handlers to offer. I need to check that a using for the Document namespace is in scope in this file. I also need to check that no other IRow type in BELLERIA.BLL.Objects.FDTypeList or another imported namespace makes the bare name ambiguous. Behaviour should not change. A build, plus a test that Copy still returns a ModeStructField whose isCopy_ is true and whose properties are copied through CopyTo, is enough to pin it down.